Whatever SSO clients and monitors send back is collected into cmdList, but nothing acts on it. The thread that should deliver each received text only sleeps in a loop, so replies never reach the connection that sent them and lookups cannot finish. Each entry needs to go to its own connection, found by address and port.

At the moment the processing thread's loop only calls Thread.Sleep(250) while isRunning is set. The listen thread puts a Commands entry with strIP and port into parent.cmdList and then sets parent.threadProcessEvent. Nothing removes those entries, so the list only grows and no connection ever sees its reply. I could go on polling on a timer, but the listen side already signals through threadProcessEvent. So I wait on that event with a 500 ms timeout, which lets the loop notice isRunning going false.

Under the cmdList lock I copy the entries into a local list, clear cmdList and reset the event. That way an item added after the copy sets the event again and is not lost. Each entry is handed to parent.findConnection(c.strIP, c.port). When that returns null, because the connection has already been dropped, the entry is skipped. processReceivedResponse runs outside the lock, so a slow reply does not block the reader. An exception is logged and the loop keeps going, but the rest of that batch, already cleared from cmdList, is not delivered. A test should check that entries reach the matching connection, that an unknown address is skipped quietly, and that items arriving mid-batch still get processed.